In the export routine of this app form, the local variables that hold the selected trade date have misleading names. The picker value is called `end`, although nothing here is a range end, and its yyyyMMdd string is called `a_date`, which is also the name of a parameter it is passed as. Readers mistake which value is the trade date and which is its text form. The code should read clearly as "the chosen trade date" and "its formatted text", with behaviour left exactly as it is.

Today the export loop reads `dateTradeDate.Value` into a local named `end` and formats it as yyyyMMdd into `a_date`. The DateTime is used in three places. It is passed as the "tradedate" SQL parameter, it is handed to `TemplateConvertor.convertTemplate` to resolve export paths, and it is the source of the string. The string goes into the output file name built from `download_key` and `download_type`, and it is also passed as the "a_date" parameter. The comment above the path resolution already says paths follow the chosen trade date and not today, so `end` works against that comment. Sharing the name `a_date` between a local and a parameter name also blurs which is which.

I am renaming them `tradeDate` and `tradeDateText` and updating every use inside the method. The parameter keys "tradedate" and "a_date" stay exactly as they are, because the SQL and the download program probably look them up by those names. Only the C# locals change. I am not changing the format string, the loop, or the file naming.

Other forms in this namespace get the same kind of local-variable cleanup, such as `view` becoming `report_param` and `file_format` becoming `table`. Those are separate edits.

Since this is a pure rename, a test should confirm that an export for a fixed trade date still produces the same file name, the same resolved paths, and the same parameter values as before. It also needs to compile cleanly, with no stale reference to `end` or the old `a_date` local left in the method.